The shop offer card no longer builds now that `Backend.Services` is a static class holding the service entry points instead of a namespace. Its current `using Backend.Services` directive is invalid. Combined with `using Backend.Service`, the name `StoreService` would also become ambiguous between the backend store type and whatever `Backend.Services` exposes. The card's offer purchase flow must compile again and behave exactly as before:

- the purchase starts,
- the callback subscribes and unsubscribes,
- the purchase-complete event fires with the bought item,
- the refresh handles `BoughtItem.None` as it does now.

The sibling shop scripts need the same fix.

Today `ShopItemOffer` imports both `Backend.Service` and `Backend.Services`. It uses the bare name `StoreService` for four things: subscribing to and removing `buyVirtualGoodsEvent`, calling `PurchaseVirtualGoods`, calling `GetBoughtItem(response)`, and naming the `BoughtItem` enum in `RefreshOffersItemData`. `Backend.Services` is now a type rather than a namespace, so a plain `using` of it fails. I switch to `using static Backend.Services` so that the service entry points it exposes can be reached unqualified, the way the rest of the code calls them. If I also kept `using Backend.Service`, the simple name `StoreService` could resolve to two different things, so that import goes.

The bare name then refers to whatever `Backend.Services` provides. I keep `StoreService.PurchaseVirtualGoods(data.shortCode, "storeOffer")` bare, since that call goes through the services entry point. The event, the `GetBoughtItem` helper and the `BoughtItem` enum still live on the type in the `Backend.Service` namespace. I write those out as `Backend.Service.StoreService`.

I considered a type alias as the alternative. The old pattern in a sibling drawer did that for `TournamentService`. I'd rather not: an alias named `StoreService` would shadow the statically imported member of the same name. A fully qualified name is unambiguous and keeps each reference explicit about which side it uses. The same edit applies to `ShopItemLoot`, `ShopItemSoftCurrency`, `LootCrateScreen`, `ShuttleMission` and the ghost drawer. There the `BoughtItem` and `CareerService.Tier` references get qualified the same way.

The `RefreshOffersItemData` signature changes only in how the parameter type is spelled. The enum is the same type, so subscribers to the purchase-complete event still bind to it. Nothing functional should move. The check is mainly that the project compiles. A quick play test should confirm three things:

- An offer purchase disables the button, fires the callback once and unsubscribes itself.
- The purchase-complete event carries the right bought item.
- A `None` item leaves ownership untouched while still re-enabling the button.